In the player trade reservation code, the local that holds the player's trader id is named `eid`. The name is opaque. A reader has to look back to where it is assigned to learn that it comes from `PlayerTraderId(player)` and is passed to `Quote` as the trader identity. Please give it a clear, descriptive name so the buy and sell quoting paths are easier to follow. Behaviour must not change.

The reservation method builds a `PlayerTradeReservation` and then stores `PlayerTraderId(player)` in a local called `eid`. That local is used in two places. The buy loop passes it to `Quote(venue, TradeSide.Buy, key, quality, eid)` when it prices each unit against the venue's stock. The sell loop passes it to `Quote(venue, TradeSide.Sell, key, 0, eid, r.Amount, -r.Amount)` when it prices units against the till. The name suggests some "entity id", but the value is a trader id and fills the trader slot in `Quote`. Naming it `traderId` matches both the function that produces it and its role, so the call sites can be read without looking back.

I am keeping this to a pure rename within the method's scope. It does not touch `Quote`'s signature, `PlayerTraderId`, or the reservation fields. Inlining `PlayerTraderId(player)` at each call would also work, but it would compute the value once per loop iteration and clutter already long lines, so a named local is better. I need to check that no other local or parameter named `traderId` exists in the method, to avoid shadowing or a compile error. Because the value and call order are unchanged, the existing reservation tests for buy and sell (price limit, no funds, ledger full) should pass unchanged. No new test is needed beyond confirming the code compiles and that suite stays green.